Copying one of our custom bitmap effects silently loses its settings. When a GrayscaleBitmapEffect or ColorTransformBitmapEffect is cloned, or frozen through WPF's Freezable machinery (for example when a style or resource is shared, or when an effect is captured as a frozen snapshot), the copy comes back with default values instead of the source's grayscale level, converting option, input/output profiles and transform method. Copies should carry the same property values as the effect they were made from, so effects behave identically wherever they are reused.

Right now, in both effect classes, CloneCore and GetCurrentValueAsFrozenCore cast the source Freezable to the concrete type as amo, call the base implementation, and then assign the static defaults. For grayscale that is defaultGrayscale and defaultConvertingOption. For color transform it is defaultInputProfile, defaultOutputProfile and defaultColorTransformMethod. The cast result is never read. So every clone or frozen copy is reset to defaults, which is why configured effects revert once WPF copies them.

The fix is to read each property from amo and assign it to this, in both overrides of both classes. That follows the pattern the unused cast already implies. I would rather not remove the overrides, because that would mean depending on the base class to copy these values. That probably depends on whether they are dependency properties, and I haven't confirmed that. Explicit copying keeps the behavior obvious. For the profile properties I'm copying references. If those profile objects are mutable, the clone shares them with the source. I need to check whether they should be deep-cloned, but a shallow copy already fixes the visible bug. The CloneCurrentValueCore overrides that follow should probably get the same check for the same default-assignment pattern. I'll look at them before finishing, and also at any GetAsFrozenCore override.

Tests should set non-default values on each effect and call Clone() and GetCurrentValueAsFrozen(). They should assert that every property matches the source, and that a frozen copy reports IsFrozen while keeping those values. A case with null profiles, if those are allowed, checks that copying does not throw.